The installer hardcodes resource and path names across several places: the license RTF name in the license window, the area JSON name, and the old data folder path. Renaming or swapping any of these means hunting down every literal. Each should be defined once so changes stay consistent.

Right now the license window builds the temp target path from Common.InstallerTempPath plus the literal "License.rtf", and separately asks the executing assembly for the manifest resource "selleVik.Installer.Resources.License.rtf". The name therefore lives in two strings in one method, and they can drift apart. A wrong resource name gives a null stream, CopyTo throws, and the catch swallows it, so a mismatch fails quietly. I'll use Common.RTFFile for both the file name on disk and the resource suffix. I'm keeping the "selleVik.Installer.Resources." prefix as a literal because it is the same everywhere and tied to the project's namespace.

The same pattern goes elsewhere: GetAreaList uses Common.AreaFile, and the desktop-tool cleanup uses Common.DataPath in place of the hardcoded D:\ApplicationData\ path. Common needs those members added, with values matching the current literals so behaviour doesn't change. A test should check that the license resource resolves to a non-null stream and that the file is written under InstallerTempPath.